Several things in race sessions and the headless console are wrong or missing. Moving to the next session resets only the lap count, not the finished flag or total time, and the replay should be filed under the session that just ended. The rudder does not turn the boat. Driving back onto the start/finish line without going round counts as a lap. More than one camera can render at once. The console cannot show which camera is live or play a saved replay by name, and it should report a missing replay file and keep going rather than stop.

The tests today cover less than the game needs. The next-session test sets only `lap` to 2 and checks that it returns to 0. It counts replay files matching "Qualifying-*" and guards the count with `Directory.Exists`. The lap-timing test runs the boat for eight seconds, puts it on the line at (120, 0.4, -10), runs three more seconds and expects a lap of 3 to 4.5 seconds. So any arrival at the line counts as a lap, and the lap is timed from some earlier line crossing rather than from a full trip round the course. The camera test only checks that the TV camera is enabled, and the replay round-trip calls `ReplayManager.instance.Play` directly.

In the session test I will also mark the driver finished with a `totalTime` of 100. Then I will check all three fields together as a tuple, `(0, false, 0f)`. I hold the `Driver` object in a variable so the check reads the same instance. The replay written on leaving Practice holds the Practice session, so the test should count "Practice-*" files. I am dropping the `Directory.Exists` guard. That is only sound if the replay directory already exists by this point in the test, probably because an earlier save or setup creates it, and I still need to confirm that.

For laps, the rule I want is that the line counts only after the other sectors have been crossed in index order since the last crossing. The test first moves the boat onto the line and checks that `lastLap` stays 0. It then moves the boat to (-120, 0.4, -10), past the far sector, and back to the line, and only then expects lap 1. The lap now ends after about fourteen seconds of running from the start, so the expected range becomes 8 to 10.5 seconds. A related test elsewhere checks that lap distance keeps growing on the last leg back to the line. The old nearest-checkpoint distance stopped growing there.

For steering, the host builder will hang foils on the rudder and the canard, so the test can assert physics and not just blade angles. After the existing angle checks I will assert a heading between 20 and 90 degrees. Then I hold the Rudder axis at -1 for five seconds and expect a heading between 270 and 350. The bands are wide on purpose, because the exact yaw depends on the physics and I want the direction of the turn, not a precise number.

For cameras, a small helper will check that `Camera.allCameras` holds exactly one camera and that it is the active camera's. I will call it at join, after moving into the TV group, and after returning to the chase view, and it replaces the single enabled check. The host builder has to disable every camera it makes, onboard and TV alike, or the join check fails straight away.

For the console, "screen" will print a "Camera:" line with each live camera's full path before the HUD text. A new "replay" command will take a file name under the Replays folder. An `IOException` from a missing file should print "? " and the line, like other bad input, and the loop should carry on. A test feeds "replay nosuchfile", "run 0.1" and "screen" into `Program.Main`. It expects the output to start with the error line, then "Camera: Players/0/Cameras/Cockpit", then the HUD. The replay round-trip test will go through the console command too, so the real path by file name is exercised.